When pasting data, ticking "include check constraints" or "include indexes" for a table does nothing unless those lists were already loaded beforehand, so the constraints and indexes are silently left out. Also, when rows are matched on more than one column, the generated script runs the conditions together and fails. Both should just work from the table ticks alone.

Right now the loops that call GetReferenciedCheckConstraints and GetReferenciedIndex for every table with IncludeCheckConstraints or IncludeIndex set only run when _checkConstraintsList or _indexesList is already non-null. That looks backwards: those calls are probably what fill the lists, so on a fresh paste the guard skips them, the following null check on the same list then skips the scripting, and nothing is created. I'll drop the outer guard and keep the second null check, so the loop always runs over the FindAll result. If no table is ticked, FindAll returns an empty list and the later check still protects the scripting step. I still need to confirm that the Get methods create the list when it is null and do not duplicate items that a detail page already loaded.

Separately, the WhereClause builder appends one "[tempTB].[col] = [MainTB].[col]" condition per column in ColumnsList with no separator, so any multi-column match yields invalid SQL. I'll put an AND before each condition except the first, using the builder's current length to decide, rather than trimming a trailing AND afterwards. Tests should pin down that a single column gets no AND, two or more columns get AND-joined conditions with collation scripts kept, and ticked indexes and check constraints appear in the script without opening their detail pages.